The two places in SkillType69 that apply the "more_attack" status convert the result of Status.ChangeStatus to MoreAttackBUFF twice, with an explicit cast followed by a redundant `as`. This is confusing to read. The conversion should be written once, with no change in behaviour.

Today both call sites, one targeting _role and one targeting roleBase, write `(MoreAttackBUFF)Status.ChangeStatus(...) as MoreAttackBUFF`. The prefix cast binds first, so the trailing `as` only re-checks a value that is already typed as MoreAttackBUFF. It adds nothing. Dropping it and keeping the explicit cast leaves runtime behaviour exactly as it is. A null result still yields a null sb, and the `if (sb != null)` guard still skips the buff setup. Any other result type still throws on the cast, as it does now.

I could instead keep only the `as`. That would change semantics: a non-MoreAttackBUFF result would become null instead of throwing. The nearby comment hints at that, but the change should not alter behaviour, so whether it is wanted needs its own look. Other files probably have the same pattern. A test should confirm that a MoreAttackBUFF result is still configured on both paths and a null result is still skipped.